The main-menu intro plays at different speeds on different machines. The truck and camera move at a rate tied to whatever the frame time happens to be when each leg begins. A device running at 30 fps gets a faster intro than one at 60 fps, and a single slow frame can make a leg race past. The truck's wheels also don't seem to spin while it drives in. The intro should look the same everywhere: about the speed it has at 60 fps on every frame rate, with the wheels turning the whole time.

Each leg of the intro hands iTween a "speed" of T times Time.deltaTime, where T is 200. iTween reads "speed" as units per second and uses it to work out the tween's duration once, when the tween is created. So the frame time of that one frame gets frozen into the whole leg. At 60 fps that comes to about 3.3 units/s. At 30 fps it doubles. A hitch on the frame where the first move starts, which is likely so close to scene load, can make the first leg far too fast. The two later legs in nextM and truckF each sample their own frame time, so the pacing can drift even within one run.

The fix is to give iTween a fixed rate in units per second. I'll set T to 200 / 60f so the intro keeps the 60 fps look it was tuned for, and I'll drop the Time.deltaTime factor at all four call sites. The first move, the truck and camera leg in nextM, and the truck leg in truckF all change. truckF's leg stays at half of T, so the two legs keep their ratio. I'll keep T as a field rather than scattering literals, so the intro's pace stays adjustable in one place. The truck and the camera in nextM have to keep the same speed, because the camera follows the truck.

The wheels use RotateTo with z at −1080 and loop. RotateTo aims for an absolute angle, and −1080 is three whole turns, so it lands where it started. iTween probably takes the shortest way there, which means no visible spin. RotateAdd instead rotates by −1080 relative to the current angle, giving three real turns per cycle. Since that is a whole number of turns, each loop restart should fall on the same orientation and look seamless. The "speed" of 200 on the wheels stays as it is.

A check should run the menu at two frame rates, for example with Application.targetFrameRate at 30 and at 60. It should confirm that the truck reaches x 0, then 9.58, then 19.19 in roughly the same wall-clock time in both runs, and that the second truck leg takes about twice as long per unit as the first. It should also confirm that both tyres visibly rotate throughout the drive. Other scenes probably build speeds the same way, and I should look at them.